The allergen and origin columns on declaration ingredients fail when an ingredient has no inherited allergens or origins loaded. Reading the display value or tooltip for allergens or origins throws instead of returning text, which can break the grid or view that shows these values. The ingredient's own allergens and origins already cope with a missing list. The inherited part should cope the same way. When nothing is inherited, the display and tooltip should show only the ingredient's own entries, with no leading separator, and not raise an error.

The four computed properties, `AllergensDisplayValue`, `AllergensToolTipValue`, `OriginsDisplayValue` and `OriginsToolTipValue`, each build one string from two sources. First comes the inherited list: `InheritedAllergens.ListObjects` or `InheritedOrigins.ListObjects`, projected to `DescriptionOrNoDescription`. The display variants wrap that part in a grey color tag. Then, only when both lists are non-empty according to `IsNotNullOrEmpty`, a comma separator follows. Last come the ingredient's own `Allergens` or `Origins` entries, projected the same way.

The cause of the failure is an asymmetry between the two halves. The own-entries half uses `?.Select(...)` and falls back to `Array.Empty<string>()` when the result is null. The inherited half uses `?.Select(...)` with no fallback. When `ListObjects` is null, the null-conditional produces a null sequence. `string.Join` does not accept a null sequence and throws `ArgumentNullException`. So an ingredient with nothing inherited, where the blob collection exists but its list was never populated, cannot render its allergens or origins at all.

The fix is to give the inherited half the same `?? Array.Empty<string>()` fallback the other half already has. A few alternatives are possible. I could guarantee `ListObjects` is never null inside `EntityIdBlobCollection`. I could also pull the logic into a helper shared by all four properties. Changing the collection would reach into every consumer of that type and is a broader decision than this bug needs. A helper would be tidier, but the existing code already settles on the inline null-coalescing pattern for the own-entries side. Matching it keeps the four properties consistent and the change small and easy to review. The separator logic already relies on `IsNotNullOrEmpty`, which probably treats null as empty, so it needs no change.

For edge cases, I consider each combination of lists. If the inherited list is null and the own list has entries, the display value becomes an empty grey tag, no separator, then the own entries. The tooltip becomes just the own entries. If both are null, the result is an empty grey tag, or an empty string for the tooltip, rather than an exception. If the inherited list is non-null but empty, behaviour is unchanged, because `Select` on an empty list already produced an empty sequence. Whether `InheritedAllergens` or `InheritedOrigins` itself can be null is a separate question. The properties dereference it directly, so that still needs a look at how the DTO is constructed and deserialized.

Nothing else in the file has to change for this. The properties are marked `[JsonIgnore]`, so serialization output is unaffected. Callers that bind to these strings probably just display them, but I should check whether any view strips or parses the `<color name="Grey">` markup. The empty-tag case will now reach it where it previously threw.

A test should build the DTO with inherited allergen and origin collections whose `ListObjects` is null and own lists that contain entries. It should assert that all four properties return without throwing, that the tooltips equal the own descriptions joined by ", ", and that the display values start with an empty grey tag with no leading comma. A second case with both lists null should yield an empty tooltip and an empty grey tag. A third case with both populated should confirm the separator still appears exactly once between the inherited and own parts.